The shared parameter code in cmostx.connections.shared still depends on the extraction, pre-extraction and interactive data-collection namespaces, so it cannot build or be unit-tested on its own. It also refers to a discrete-sampling option that no longer matches the enum's naming. The shared layer should build standalone, with its sampling behaviour covered by tests.

This file pulls in SYVOLIA.CmostPlus.AbstractExtraction.Data.ExtractedData, SYVOLIA.CmostPlus.XPrn.Controls.PreExtraction and cmostx.connections.interactive.datacollection, although the sampling code only needs Basics, DataStructures, Exceptions and MathPlus. Those imports drag the whole extraction stack into any project that compiles the shared parameters. In the discrete branch the check compares option against DiscreteParSampling.CmostSampleUniformly. The member I want is EqualProbable, the name the tests will pass in. I'm keeping the behaviour the same: when that option is chosen, it still returns candidates.CmostGenerateSampleUniform(random).

The sibling shared files need the same cleanup of unused using directives, including CmostDataStructures and SYVOLIA.CmostPlus.Validation.DataAnnotations. The small helpers they rely on live in MathPlus and DataStructures. One is an equal-probable draw, where each value appears nSamples / values.Length times and the remainder is spread without repeats. Others are a trailing moving average and AllowSwapBindingList. Tests should pin several things. For continuous parameters: the range-validation message, the empty sample string on error, and that each predefined level is drawn equally often. For discrete parameters: that sampling follows the chosen rule.